The shared libraries this app builds on now live under the IPoint root namespace instead of MileLio. Common, Commons, Commons.UI, Entities, Server.BL and the rest are all affected. The BeldeVik code still refers to the old MileLio names, so it no longer compiles against the current libraries. Every reference in the app needs to point at the IPoint namespaces. This covers using directives, type aliases and fully qualified names such as entity types and facades. Behaviour must stay exactly as it is. This work only restores compatibility with the renamed dependencies.

This file is in BeldeVik.Misc and handles coupon reconciliation. Its using block imports about a dozen MileLio namespaces: Common.BL, Common.DL.EF, the Commons groups (Interfaces, Properties, UI.Controls, UI.Extensions, UI.Interfaces, UI.Util with its BarItemsHandlers and ExportHelper children, UI.BaseWindows, Utils), Entities and Server.BL. Beyond the usings, it names one type with its full path. `MileLio.Entities.CuponesConciliacion` appears in four places: the `_ConciliandoManual` field, the cast in `bRemoveData_ItemClick`, and the two casts in the conditional that reads the focused row from `GridCupones` or `GridPagos`. Once the libraries move to the IPoint root, all of these references fail to resolve.

The fix is a mechanical rename of the root segment from MileLio to IPoint. Everything after that segment stays exactly as it is. I'm keeping the fully qualified `CuponesConciliacion` references rather than relying on the `using IPoint.Entities` import. The original code qualified the type explicitly, most likely to avoid ambiguity with some other type of the same name that is in scope, for example a generated property or a type in BeldeVik. Dropping the qualification could quietly bind the name to a different type. A global alias would also work, but it would hide the dependency on the library. A straight one-for-one substitution is the easiest change to review.

This has to happen across the whole project at once, not file by file. The other files have the same problem. Precios casts to `IPoint.Common.BL.CommonFacade`, builds `SKUPrecioEdit` from ParamObjects, and reads `Messages.Confimation_SaveBeforeExit`. The Busquedas files have an `EntradaSalida` alias, and Mantenimientos uses `LookUpEditExtended`. I still need to check XAML files for xmlns mappings that name MileLio assemblies or namespaces, plus any string-based type names or reflection lookups that a compiler won't catch. Comments and resource keys that mention MileLio should also be checked. The `BeldeVik.Properties` import and its namespace stay unchanged.

There are no runtime edge cases, because the only thing that changes is which names get resolved. The check that matters is a clean build with no remaining "MileLio" references, which a text search can confirm. After that I'll do a smoke test of this screen. Selecting a coupon and running remove-data should still delete every coupon imported from the focused coupon's file on the server right away, before Save. Manual reconciliation from either grid should still find the focused `CuponesConciliacion`.